The method that builds the boundary-adjacency description string uses the throwaway local names str1, str2 and str3. This makes it hard to tell which value is the end-side neighbour, which is the start-side neighbour, and which is the shared-point marker. Clarify the names so maintenance is easier, without changing the generated text.

The method takes the two BoundarySegment values from a.line_s and a.line_e. From the first it reads z尾.四至, from the second z首.四至, and it substitutes "村" when either is empty. It then appends "***" only when a.z是否共点 is true. The locals str1, str3 and str2 say nothing about this, and their numbering doesn't follow their position in the format string. A reader has to trace each one to see that str2 is the suffix marker and not a middle field.

I'm renaming them to endSide, startSide and sharedMark. That way the names follow the tail/head segment they come from and what they do. I'm not restructuring the logic, for example with a ternary or a helper for the "村" fallback, because the aim is readability with identical output. The format string, the argument order and the empty-string checks all stay exactly as they are. Null handling stays the same too: the casts with as are still unchecked. A test should confirm the output is byte-identical for the empty-side, non-empty-side, shared-point and non-shared-point cases.